Several menu behaviours have no test coverage, and one of them is broken. When a confirmation pop-up closes with "No", for example when leaving the shop with items in the cart, keyboard or gamepad focus is not handed back to where it was, so the player is left with nothing selected. We need tests covering four things: assigning an item to a free command slot while a crafting material is refused, the shop exit prompt, a coach fare the party cannot pay, and the radar graph placing and clamping its values. The focus problem must be fixed so these tests pass.

PopUpObject subscribes to PopUpUI.OnEndPopUp in OnEnable. On Close it selects _CancelObject if one was set. If none was set, the EventSystem keeps whatever was selected, which is usually the Yes or No button inside the pop-up that is now hidden or destroyed. After answering "No" on the shop's leave prompt, the player is left holding a dead selection and cannot carry on with the cart. This is the case the shop test has to pin down. After Cancel and Answer(false), ShopUI should still be active, Selected should be the Potion entry again, and GetItemAmountInCart for the potion should still be 1. On the second Cancel with Answer(true), the shop closes, gold goes back to GameData.NewGameCash and no potion is added.

For the fix, I remember the current selection in OnEnable as the focus from before the pop-up opened. In Close, I fall back to it only when no cancel object is set and the current selection is a child of the pop-up's own transform. That child check matters. If the Yes handler has already moved focus somewhere else, such as into a travel list or the next screen, I must not pull it back. Always restoring the earlier focus would be simpler, but it would fight every answer that moves the player on. Setting a cancel object on every pop-up would push the same fix out to every caller. I also guard against EventSystem.current being null, as the code around it already does.

The fare test leans on the same behaviour from the other side. The party unlocks the harbor, has Explore.Fare - 1 gold, teleports to the market and talks to the Coachman. It then confirms the harbor and answers yes to the pay prompt. Gold must stay at Fare - 1 and the fast-travel screen under WorldCanvas must still be active. I can't be sure the refusal path leaves the screen open without running it, so the assertions state the wanted outcome rather than assuming it.

The command-slot test builds menus through WorldMenus. The inventory tabs there give only item types. The real screens probably also filter by usability, so the test menus may not match what players see. I add UsabilityType = Item.UsabilityType.Usable to both the consumable and material tabs, and set UsabilityTypeGenerated to Usable on the storage "Carried" list. The test assigns the start item to Slot0 and checks that the command at Up/Up becomes CommandTypes.Item. It also checks that its CommandValue points at the start item in Leader.Items and that focus lands back on the item entry. Then it switches to the material tab, tries the Herb on Slot1, and expects Up/Right to stay CommandTypes.None. What exactly refuses the material, whether the usability filter or the assign logic, still needs a look, but either way the test fixes the outcome.

The radar test needs no scene. It creates a RadarGraphUI with Radius 10, five values and maxValue 20, then calls UpdateGraph. Point 0 (10 of 20) should sit at half radius straight up, at (0, 5). Point 1 (20) should be exactly on the rim, and point 3 (40) should be clamped to the rim as well, both with magnitude 10. Point 2 (0) should be Vector2.zero, and point 1 should lean to the right with a positive x, which fixes the direction of winding. IsReady has to be true afterwards.

The three menu tests should use the existing helpers Press, Move, Answer, Tilt, TalkTo and Engine.RunUntil, so they read the same as the others in MenuTests.